The milestone bonus method in DALVEREX_BaseGameDataMethodExtension stores the multiplied boost product in a local variable named bonus and then returns it on a separate line. The variable adds nothing and the method reads more awkwardly than it needs to. I want this tidied so the method returns its result directly, with the computed bonus unchanged.

At present the method multiplies a chain of Math.Pow terms, one per milestone field from x25Boost through x500Boost, each raised to its matching count such as x25 or x50. It assigns the product to a local called bonus, leaves a blank line, and then returns that local. The local is used nowhere else, so it is only an extra step between working out the value and handing it back. The comment above it explains the result with worked examples (level 60 gives 4 when both boosts are 2, and level 24 or below gives 1), and none of that depends on the variable.

I'll turn the assignment into a direct return of the same expression and drop the trailing return and the blank line. Every factor and its order stay the same, so the floating-point result is identical. Callers need no changes. A test should confirm the documented cases still hold: a value of 1 at low levels and the product of the x25 and x50 boosts at level 60.